The source manager has no way for callers to ask for a source's display name to be changed. Other code needs to make that request. Since the bridge cannot rename a source, the request should be accepted, logged and answered with a plain "not changed" result.

The manager in ValroVo.IvyCore.Managers currently has only an internal method and no public way to change a source's display name. Callers elsewhere probably need to ask for that, so there has to be a public entry point that takes a SourceNameType. As far as I can tell, the IvyCoreBridge API has no call that renames a source. I won't invent one. The method will log a debug message through the existing logger and return false, so callers see that nothing changed rather than getting an exception. The XML doc will say outright that it always returns false.

While I'm here, I'll drop the unused ValroVo.IvyCore.Log using, since logging goes through the existing logger field, and bump the region count. A test should check that the method returns false for any SourceNameType and doesn't throw. Callers still need a look to make sure they handle false.